The IAP button's attention-animation timer in the HUD uses a field name whose meaning is unclear to readers. The UpgradeGUI popup has the same timer under the same name. It should be renamed in both places to say what it holds, with behaviour unchanged.

In HUD's update loop, a float field, iap_csillanas_time, counts down by Time.deltaTime. When it reaches zero or below, btn_iap plays animation 0 if its controlState is NORMAL, and the timer resets to 5 either way. The field starts at 0, so the first pass plays the animation at once. The logic is fine; only the name is opaque. I'll call it iapAnimTimeLeft, which says it is the seconds left until the next IAP animation.

UpgradeGUI repeats the same countdown under the same name, so I'll rename it there too to keep the two consistent. I'm only renaming, not pulling the shared logic into a helper, to keep this change small. The field is private in both classes, so other references should probably be few, but I'll search the project for the old name. Behaviour stays the same, so a test would only need to confirm the 5-second replay and the skip when the button isn't NORMAL still work.